When a push notification says an online class is live, it should appear in the notification list, and opening it should take the student straight into the live class screen in a browser view. Today nothing checks this path for a signed-in student.

The test class already drives a signed-in phone through scenarios such as the drawer with no live class. Nothing yet covers an incoming push for an online class, which is the main way a student hears that the class has started. I am adding a scenario. A student signs in as 10003 and dismisses the first prompt with "click btnCancel". Then a push payload is delivered through the phone's data folder. It has ChannelId "online", NotifyType 2, and academy, branch and coded sign-in ids. The notification list should then show "[1] Speaking club (online): Your class is live.".

The important part is what happens when the student opens it with "notification 1". The test should check two things. The screen should be Screens.OnlineTrainingActivity, and its title view should read "Chrome", which means the class runs inside a browser view and not in a generic notification screen. If either check fails, I probably need to look at how the push handler routes the online channel.